When something fails partway through the server-side key exchange reply, or in the other routine that builds a packet, the cleanup code itself can throw. That hides the real error and makes handshake failures hard to diagnose. Also, the comment about the exchange-hash order wrongly says the server's KEXINIT is hashed first, which misleads anyone checking signature mismatches.

The reply routine builds `reply`, writes the server public value, and only then creates `hashStream`. `signatureStream` is created later still. The `finally` block calls `Free()` on both without any check. If anything throws before they are assigned, `Free()` runs on null and raises a NullReferenceException that replaces the original exception. The other routine has the same problem with `packet`. I'll guard each of those `Free()` calls with a null check. `reply.Free()` stays as it is, since `reply` exists before anything that can throw. Restructuring into nested try blocks would also work, but the null checks keep the current shape and are enough. A test should force a failure before `hashStream` is created and confirm the original exception comes out of the method, not a null dereference.

The hash-order comment also needs fixing. As far as I can tell, the base class keeps the peer's KEXINIT in `FServerKEXINITPayload` and its own in `FClientKEXINITPayload`. On the server, that means `FServerKEXINITPayload` holds the client's payload. Writing it first is therefore the correct protocol order, not a "server first" quirk. I'll reword the comment to say that and leave the hashing code alone.